The loop that keeps the in-memory item image list in step with the image folder next to the selected company file ties up the window's thread. When the scan fails and restarts, the restart does not hand control back, so the window can freeze. It should run in the background, like the other pollers, so the window stays responsive.

ItemGetInventoryImage is declared async Task, but its body is a plain try around a while (true) loop. Its catch calls ItemGetInventoryImage again without awaiting it. Nothing moves that work off the caller, so it probably runs on the window's thread until it hits its first real await, if it has one. The restart in the catch then runs inline: it does not return to the caller, and each failure nests another call. The doc comment says only that the whole scan runs inside Dispatcher.Invoke because it reads a text box.

I will wrap the whole existing body in await Task.Run. The loop and the restart then both start on a pool thread, and the un-awaited call from the catch returns at once instead of stacking. Each scan still runs inside Dispatcher.Invoke because it reads a text box, so that stays as it is. I will not rewrite the loop body or move only the restart into Task.Run. That would still leave the first run on the window's thread.

A test should check two things. Starting the loop must return control while it keeps polling. A forced exception in the scan must restart the loop without blocking the caller, and CategoryArray must keep updating after the restart.